When this form loads, it waits in a loop until the branch (vestigingen) combo box shows up. The load should not depend on polling. The combo should be ready as soon as it is created. This matters because if creation fails, the form can hang without any error.

Right now FrmZendatixBevoegdheidCategorieVestiging_Load is async void. It calls clMCB.mcbVestigingenCreate and then loops on Task.Delay(10) until this.Controls["mcbVestigingen"] is non-null. The comment says why: clMCB builds the combo after an await inside an async void method, so the caller cannot await it. The poll hides that ordering problem. Worse, if creation throws or never adds the control, the loop never ends and nothing is reported. I could make the create method return a Task and await it. I would rather have mcbVestigingenCreate add the combo before it returns, probably by loading the vestigingen through a synchronous query such as the shared dtMetParameters helper. Then the load can be a plain synchronous handler, and the cast right after the call is valid.

mcbVestigingenCreate itself has to change to match. Any other form that polls after calling it still needs a look. A test should pin down two things. After Load, mcbVestigingen is non-null and is the same instance as Controls["mcbVestigingen"]. A failure during creation should surface as an exception, not a hang.